In the product name box, autocomplete should leave the completed tail of the suggestion highlighted, so the next keystroke replaces it. This breaks when the user types lowercase or mixed-case letters. The cursor lands in the wrong place and the selection is wrong. It should work whatever case the user types.

When a suggestion fills txt_prdName, the code places SelectionStart just after the typed prefix (strtoscreen) and sets SelectionLength to cover the rest of the text. SelectionStart searches for strtoscreen.ToUpper(). SelectionLength searches for strtoscreen as typed. Both searches are case-sensitive, so when the typed text's case differs from the filled-in name, the two calls can give different indices. If a search misses, it returns -1, and the start falls to strtoscreen.Length - 1 while the length counts from that wrong offset. The selection is then shifted, or one of the two calls ends up disagreeing with the other.

I'll make both lookups use IndexOf with StringComparison.OrdinalIgnoreCase and drop the ToUpper call. Then the two calls always agree, and they match however the product name is stored. Uppercasing both sides would also work, but it allocates and is culture-sensitive; the ordinal comparison is simpler. A test should cover lowercase, uppercase and mixed input against a stored name and check that the start equals the prefix length and the highlighted text runs to the end.